The locale-constant enum in NativeMethods is badly named: it is called LocaleInfo, while these values are the LCTYPE codes that GetLocaleInfo takes. Rename it to match the Win32 naming so the P/Invoke declarations read clearly and stay consistent. Callers must keep compiling and behave the same.

The default paper size comes from NativeMethods.GetLocaleInfo, called with LOCALE_USER_DEFAULT, LOCALE_IPAPERSIZE cast to UInt32, a StringBuilder of cchData characters, and cchData. If the call returns zero or less, the code falls back to PdfPageSize.Letter. Nothing in that flow needs to change. The only trouble is that the constant sits in an enum called LocaleInfo, which sounds like a data structure rather than the LCTYPE parameter of the Win32 call. I'm renaming the enum to LCTYPE so the name matches the API contract. I'm choosing a rename over a second alias enum, because an alias would leave two names for the same values.

Other changes: the enum declaration in NativeMethods gets the new name, and every reference to NativeMethods.LocaleInfo needs updating. Here that means this GetLocaleInfo call. I still need to search the project for other uses. The numeric value of LOCALE_IPAPERSIZE must stay the same. A test should check that the default page size still resolves the same way, including the Letter fallback when the call fails.